The hotel room-management class carries small bits of clutter that make it harder to read and maintain. A room lookup copies its index into a throwaway variable, a check-in path reads the guest name into a temporary before assigning it, the stats loop wraps expressions in needless parentheses, and a boolean is declared only to hold a result nobody reads. I want these tidied so the code reads directly, with no change to how rooms, check-ins, releases or the summary figures behave.

Right now `isVacant` checks that `room` is between 0 and 99, then copies it into `r` and indexes `vacancy[r]`. The copy does nothing, so I'll index with `room`. In the summary loop, the condition `(occupants[i].CompareTo("Vacant")) != 0` and the expression `(occupants[i]).Length` have redundant parentheses. Dropping them leaves precedence unchanged, because member access and the call already bind tighter than `!=` and `&&`.

In the interactive loop, check-in reads the name into a local `y`, swaps an empty string for "0", and then copies `y` into `targetRoomName`. I'll read straight into `targetRoomName` and apply the same empty-to-"0" substitution there. The comment explains why "0" is used: it keeps the room from reading "Vacant", so the room counts as occupied. That behaviour has to stay. `targetRoomName` starts as "" and is reassigned on each check-in, so the result is the same. The nightly-rate prompt still uses its own temporary `x`, and I'll leave that alone. `opt2` is only assigned from `release(targetRoom)` when `checkIn` fails, and it is never read. I'll call `release` on its own and remove `opt2` from the declaration, keeping `keepAlive` and `opt1`. Before deleting it I'll search the rest of the method to make sure nothing else refers to `opt2`.

All of this is a refactor with no behaviour change. A test should confirm that `isVacant` still returns false for -1 and 100, that an empty guest name is still stored as "0" and counted as occupied in the stats, and that a failed check-in still releases the room and prints the failure message.